A make-request posted to a game URL that already carries its own query string (for example ?a=1&b=2) needs a test showing that the query reaches the game server untouched and that the form still arrives as the body, escaped as given. Today's test cannot observe the query at all, so a dropped or merged query would go unnoticed.

In MakeRequestRefreshesAnExpiredTokenAndPostsItsFormAsGiven, the listener echoes the request's Url.AbsolutePath, a literal "?", and the posted body. AbsolutePath leaves out the query, so the test cannot tell whether a query on the target URL survives. I will echo PathAndQuery instead. The existing call targets http://game/api/raid, which has no query, so its expected "/api/raid?unit=7&name=q%26b%2B1%2541%3D" does not change. I will add a synchronous call to http://game/api/raid?a=1&b=2 with the same form and expect "/api/raid?a=1&b=2?unit=7&name=...". The second "?" is only the test's own separator between the echoed URL and the body, not part of the request.

The form value q&b+1%41= is the edge case that matters. The &, +, % and = have to reach the body escaped, or they would split or corrupt fields. That depends on the serializer passing each value through Uri.EscapeDataString. The token was refreshed by the first call, so the new call runs with a fresh token and should not touch StUpdateTime.